Two private helpers in the mounting DXF exporter have misspelled names: the one that builds a block record and block is called "CreateBrock", and the one that builds the preset MODEL attribute definition is called "CreateModelAttibuteDefinition". Every symbol-building method in the exporter's partial files calls them under those names, so the typos spread everywhere. They make the code harder to search and read, and they invite more misspellings. Please give both helpers correctly spelled names and update every caller. The DXF output must not change at all.

Right now the exporter's block factories all follow one pattern. Each looks up an existing block by name and returns it if found. Otherwise it calls CreateBrock(blockName, layerName), which creates the block record and the block with its end marker and adds only the record to the composer. The factory then fills the block, sometimes finishing with CreateModelAttibuteDefinition(block, layerName), and hands the block to _dxfComposer.AddItem. Neither name has any meaning beyond the typo. The intended words are plainly "Block" and "Attribute", as the doc comments describe.

This is a pure rename of two private methods on MountingDxfExporter, so there is no behavioural choice to weigh. I will not add correctly spelled wrappers that forward to the old names. Since the methods are private, nothing outside the class can depend on them, and keeping both spellings would only carry the confusion forward. The thing to get right is completeness. The class is partial and split across several files: the circle, arrow and hourglass symbol builders, and the one that copies entities out of a source file's ENTITIES section. Each of these uses CreateBrock, and several use the attribute helper. I will update every call site in the same change. I will also search the whole project for both old spellings, including comments, because a missed caller means a compile failure.

Nothing about handles, entity order, colours or the early-return paths changes, so the generated DXF should be byte-for-byte the same. No new test is needed for the rename itself; the build succeeding is the real check. If there is an existing export test that compares output against a reference file, it should still pass without any change to that reference.